When a page appears while no watch is connected, it is supposed to return to the home page. Today that only happens on the page's first appearance. If the page was connected on an earlier appearance and then reopens disconnected, it keeps the old watch and its stale content instead of going home. The page should go home whenever the current appearance starts disconnected.

Right now OnAppearingStarted sets mWatch from BLEManager.Instance.ConnectingWatch only when App.Model.IsConnected is true. Otherwise it returns early and leaves mWatch unchanged. OnAppearingFinished then goes home only if mWatch is null. Page instances are probably reused, so an mWatch kept from an earlier connected appearance survives a later disconnected one. The home-page check never fires in that case, and the page shows content that was not built this time around. The fix is to clear mWatch in the disconnected branch before returning. That ties the null check to the current appearance, and the "connection dropped after setup, stay put" case still works, because mWatch is set just before the content is built.

I could instead add a separate flag for whether content was built, but mWatch already carries that meaning. Clearing it keeps the existing check in OnAppearingFinished unchanged. One edge case needs care: handlers that dereference mWatch. Pages that unsubscribe in OnDisappearingStarted already guard against null. Other handlers that use mWatch without a check are probably fine, since the page goes home first, but that still needs a look. The same early-return pattern exists in several sibling pages, so I apply the same fix and update their comments as well. A test should open a page connected, reopen it disconnected, and confirm that it goes home. It should also check that a page built while connected, which then loses its connection before appearing finishes, stays in place.